When an action supply row is loaded, the mineral and organic fertilizer data set columns can be filled in for the wrong kind of supply. An organic supply that has a data set without a harvest year shows mineral data, and a mineral supply with a data set for the action's harvest year shows organic data. Each data set should only be picked up for its own kind of supply.

The query builds four left joins off PV.ActionSupport_Supply. MineralSupply and OrganicSupply are split by whether SupplyKindId is in @MineralSupplyKindIds, and each also matches on DomainId. The two PV.FertilizerDataSet joins, though, key on AS_S.SupplyId directly, so they ignore whether the supply join matched. For an organic supply, MineralSupply is null, but MineralDataSet can still match any data set for that supply id with a null HarvestYearId. The same goes the other way for OrganicDataSet, which matches on A.HarvestYearId. The result is stray values in the columns for the wrong kind.

The smallest fix is to join each data set on the Id of its own supply alias, MineralSupply.Id or OrganicSupply.Id, instead of AS_S.SupplyId. When the supply alias is null the data set alias then stays null too. This keeps the existing HarvestYearId and DomainId conditions and needs no new filtering in the SELECT or WHERE. I could instead guard each selected column with a CASE on the supply alias, but that spreads the rule across every column. A test should set up one mineral and one organic supply, each with data sets both with and without a harvest year. It should check that only the matching kind's data set columns are filled.